Screens of type 20 and above lose their title and subtitle when a project goes through the text menu format. Their function labels can also attach to the wrong functions. Saving such a screen to an .rcm file and loading it back should give the same screen, with its title, subtitle and labels intact.

When the reader meets a Type line, it sets labelIndex in a switch. Types 2 and 4 skip the title and subtitle slots. The comment says other types keep 1 for the title, and the default branch does nothing more than continue. For types 20 and above that is wrong, because those screens carry their own Title and SubTitle lines, so no label slot should be reserved. I set labelIndex to 0 in the default branch when entry.Type is 20 or more. I keep the lower, unlisted types as they are and update the comment. The reader also has no branch for Title= or SubTitle= lines, so those values are probably dropped now. I add both branches before the generic Contains("Label") check, so a title whose text happens to include "Label" is not taken for a function label.

The writer probably emits those lines already. That still needs a look.

The test builds a type 20 entry with a title, a subtitle and two functions, saves it as .rcx and loads it. It then saves it as .rcm and checks three things: the printed line, that reloading gives the same body, and that the subtitle "Sofa" survives.